Many client script files carry long lists of using directives for namespaces they no longer reference, such as UI components, logging, achievements and avatar modules. This clutters the headers, hides real dependencies and creates coupling between assemblies. Trim every file to the namespaces it actually uses, without changing behaviour.

This file pulls in some twenty namespaces, among them UIComponent, Log, BJLog, DamageNumber, ShipNs, Avatar, A3LTClientBridge, PerformanceOptimize, Achievement and the Launch namespace. Probably none of their types are referenced any more, because the code that used them has moved or been deleted. I'll keep what the body still relies on: UnityEngine, System, System.Collections.Generic, TaskNs, Runtime, Common, ClientSolarSystemNs, Weapon, Common.Client, Runtime.UI and ConfigData. The same clean-up runs across many sibling files, so the list of survivors has to be worked out file by file.

Removing a using only changes how names are resolved. The risks are an extension method that only an unused-looking namespace brings in, and a simple name that moves to a different type once an ambiguity disappears. So I'm relying on the IDE's unused-import analysis and not cutting by hand. The check is simple: every affected assembly, including the hotfix ones, compiles with no new errors or warnings.